When a WMTS capabilities document writes the TileMatrix and TileMatrixSet identifiers without the "ows:" prefix, our parser ignores them. The limits end up with an empty tile matrix name and the set link has no TileMatrixSet. Both the prefixed and unprefixed forms should be accepted so that such layers resolve their tile matrix sets correctly.

The parser for a single limits entry looks through the child nodes and compares NodeName exactly. It only sets FTileMatrix when the name is "ows:TileMatrix", yet it already reads MinTileRow and its siblings without a prefix. The set-link parser works the same way: it sets FTileMatrixSet only for "ows:TileMatrixSet", but it reads TileMatrixSetLimits unprefixed. Some servers emit TileMatrixSet and TileMatrix as plain element names, so those identifiers are never picked up. The simplest fix follows the existing style of literal comparisons. I'll accept the bare name as an alternative in both checks. Switching to namespace-aware matching through the node's local name would be broader, but the other branches here compare NodeName directly, and I'd rather not change how they behave.

Repeated elements should still keep the last value, and a null node should still leave everything empty. I'll update the doc comment to refer to TileMatrixSet generically. Tests should parse both prefixed and unprefixed forms for each element and confirm the identifier and the accumulated limits come out the same.